The sheet form has three problems. First, deleting a row from the template field table and saving assigns every later row to the wrong field. Each surviving field takes on the label, layer and other learned data of whichever field used to sit at its position. Second, the sheet table can't be built for a template, so opening it fails. Third, the "new sheets from named views" action fails instead of creating sheets. The form needs to keep each field's own data after row deletions, show the sheet table with one column per field, and create one sheet per named model-space view.

Right now SaveTemplate walks the rows of _fields and takes, for row i, the i-th entry of _tpl.Fields, or a new FieldDef once i runs past the list. The comment above AllowUserToDeleteRows even says rows are matched to fields by position. That works only while the grid and the list stay aligned. Once the user deletes a middle row, every later row shifts up one. Its edited key, coordinates, height and justification get written onto the previous FieldDef, which keeps the wrong label, sample and whatever layer and cell data it learned. SaveTemplate also builds a byKey dictionary from key plus label, but nothing in the save loop reads it. So deletion corrupts the template without any warning.

I'll attach each FieldDef to its own grid row when the grid is filled. DataGridViewRow.Tag is made for this. Rows.Add returns the new row's index, so I can tag the row right there in the fill loop. SaveTemplate then reads row.Tag as FieldDef and falls back to a new FieldDef when the tag is missing. The unused dictionary goes away. Matching by key and label, which that dictionary hints at, would break when the user edits the key cell or when two fields share a key and label. The tag survives both, and deleting a row simply takes its FieldDef with it. I'll update the comment to describe the new behaviour. The save path still overwrites fd in place, so the template's objects are edited directly, as before. Whether untagged rows can appear at all is worth a look: AllowUserToAddRows isn't set anywhere I'm looking. The new-row placeholder is probably skipped by the existing loop, but I should confirm that.

RebuildColumns currently throws. The sheet grid needs fixed columns first: a checkbox, a read-only sequence column, a read-only layout column and a read-only scale column, none carrying a Tag. After those comes one text column per field key from FieldKeys(), with Tag set to the key. That way the code that fills and reads the grid can find field columns by tag instead of by offset. The drawing-title column "图名" gets a wider width. Rows are cleared before the columns, and FillGrid is expected to repopulate afterwards. I still need to check that FillGrid and the cell-edit handlers really key on the column Tag and treat the first four columns as untagged.

ViewsNew also throws. It should first require a template through NeedTpl, then open the database's ViewTable in an open-close transaction. For each ViewTableRecord it skips paper-space views, and for the rest it builds a rectangle from CenterPoint plus or minus half of Width and Height at Z 0. Each rectangle is passed with the view name to ToNewSheet, and all of them are handed to CreateSheets in one batch after the transaction commits. The CenterPoint of a view record is in DCS for its view direction. For plan views that lines up with world XY. Non-plan or twisted views would give odd boxes, which I'm accepting for now.

CreateSheets, ToNewSheet and FieldKeys already exist elsewhere in the partial class, so no other file should need changes for this. I'll check that their signatures match: a tuple of name and two corners, and a list of Sheets.NewSheet.

For testing, I'd load a template with at least three fields, delete the middle row, save, and check that the remaining two keep their original labels, samples and layers. I'd also check that renaming a key keeps the label. For the sheet table, the column count should be four plus the number of keys, with tags only on the key columns. For named views, a drawing with two model views and one paper view should produce exactly two sheets with the expected corners.